The contents manager (091) refers to device-management enum members by its own names: AllFile, View and ExternalStorage for the storage kinds, and ERROR_DEVICE_CONNECTED and ERROR_DEVICE_DISCONNECTED (in its photo slide) for device events. These names do not exist in the shared interfaces today, so that code cannot build against them. The shared enums should accept those names without changing what existing callers see.

The storage-kind enum ends with Automatic and then two aliases, Mass = MassStorage and Symbian = SYMBIAN_S60. The device event enum already carries aliases for the device browser, such as DeviceConnected = Connected and DeviceRemoved = DEVICE_REMOVED. The contents manager uses names that are not there. I'll follow the pattern these enums already use rather than rename members, because renaming would break every existing caller. ExternalStorage, ERROR_DEVICE_CONNECTED and ERROR_DEVICE_DISCONNECTED mean the same as ExternalMassStorage, Connected and Disconnected, so they become pure aliases.

AllFile and View have no existing counterpart, so they get new values chained from Automatic + 1. I still need to check that no other member already holds those values. Because aliases share a value, a switch that lists both an old name and its alias won't compile, and ToString on such a value may return either name. The player-state and message-type enums in other files get the same treatment. A test should check that each alias equals its target and that AllFile and View differ from every other member.